The database drop-down in the agent configuration form ignores the server address I type and lists databases from the address last loaded from or saved to SData.DAT. So I can't browse a new server before saving. When listing fails, the drop-down just ends up empty and the "获取数据库列表失败!" message never appears. Also, a user name or password containing characters like semicolons produces a broken connection string. The drop-down should use the server box, report failures clearly, and work with any credentials.

Right now the handler that fills the database drop-down calls GetDBList with the serverip field. That field only holds what was last read from or saved to the file. Meanwhile the user and password come from the text boxes. So the list mixes a stale address with fresh credentials. The fix is to pass txtServerIP.Text.Trim() instead, and to update the comment on the fields so it no longer claims the drop-down uses serverip.

The missing error message is a control-flow problem. GetDBList catches every exception, sets dt to null and returns it, and InitComboxDB turns null into an empty list. The caller's catch, which calls FMyMessageBox, therefore never runs. I'll have GetDBList rethrow after setting dt to null, so the finally block still runs its cleanup. The caller's catch then binds the empty list itself with InitComboxDB(null) and shows the message. I'm keeping the existing catch in the caller rather than adding a second reporting path inside GetDBList, because the caller already owns the message. Any other callers of GetDBList probably still need a look, since they may have relied on getting null back instead of an exception.

The connection string is built by appending "User ID=…;Password=…;Connect Timeout=15;" to connectString. That depends on the prefix ending in a semicolon and breaks on credentials containing ';' or quotes. Building it with SqlConnectionStringBuilder from the existing string quotes the values properly. The keywords come out normalized ("Data Source", no trailing semicolon), so I'll adjust that comment too. A test should check that a password containing a semicolon survives the round trip. It should also check that an unreachable server in the box leads to the failure message and an empty drop-down.